The wheel-store browser screen model refers to its model type and its resource strings through the cryptic aliases XB and XP, not by their real names. Readers have to scroll up to decode each use. As part of a general readability cleanup of the BELSADEX view models, the class should name VehicleWheelStoreBrowser and Resources directly, with no change in behaviour.

Today VehicleWheelStoreBrowserViewModel derives from ViewModelBase<XB>. In LoadModelCore it loads its model with XB.Get, passing the user's IDOwner and IDBranch. The search command's label comes from XP.SearchCommand. XB is an alias for VELVITO.Library.BELSADEX.Store.VehicleWheelStoreBrowser and XP is an alias for the Resources class in VELVITO.ViewModels.BELSADEX.Properties. That namespace is already imported, so XP adds nothing. I could keep the aliases and just rename them to something clearer, but a plain using of VELVITO.Library.BELSADEX.Store lets every use read as the real type name. That matches how sibling view models such as ContactCompanyViewModel declare ViewModelBase<ContactCompany>.

The main risk is ambiguity. This class lives in VELVITO.ViewModels.BELSADEX.Store, and the file already imports VELVITO.Library.Store. I need to check that no other VehicleWheelStoreBrowser or Resources type becomes visible through those namespaces. If one does, the compiler will report an ambiguous reference or bind to the wrong type. The simple name Resources is the likelier clash and needs a look. Behaviour must stay the same, so no new test is needed. The existing build and any tests that load this screen model are enough to confirm that Get is still called with owner and branch and that the command keeps its label. The same cleanup pass also fixes the OurFlow/OutFlow method typo, the _showAllCountryies field typo, and the duplicate firstDayOfYear variables in other files.